The export/import code under Projects checks for cancellation with its own inline logic instead of the shared cancellation helper the runtime provides. I want this class to behave like the rest of the runtime when a user cancels, so cancellation rules live in one place.

Right now checkCancel treats the callback as optional. If _cancelable is null it does nothing. Otherwise it calls the callback with the item and throws OperationCanceledException for any result other than CancelMode.Nothing. That copies a rule that the thread-pooling code probably already owns. If the two copies drift, this class could treat a cancel mode differently from everything else. I'll make checkCancel delegate to CancelHelper.CheckThrowCancel(_cancelable, item) and import SybeNix.Runtime.Code.ThreadPooling. The System using then drops out, since OperationCanceledException is no longer named here.

The null case is the edge that needs care. I still need to check whether the helper accepts a null callback the way the inline check did. Callers should probably pass a real delegate either way. The TestCaseUniversalExporter test that passes null as the cancel callback should pass one that returns CancelMode.Continue instead. That test needs the Ralvenor.VoyagerLibrary.Common.IO using to reach CancelMode. It should confirm the export still completes with a non-cancelling callback.